The code that reads the solver files directory out of the AnalysisSettings XML uses local names that read like method calls, such as getExtAnalysisObj and getCondensePartSettings. It also has a needless cast. This makes the parsing harder to follow. Readers should be able to tell what each variable holds, and the behaviour must stay exactly as it is now.

Right now, when the object has an AnalysisSettings external object, the code loads its XML into an XmlDocument. It selects the /AnalysisSettings/CondensePartSettings/SolverFileControls nodes and, if there is at least one, takes SolverFilesDirectory from the first. The names carry a "get" prefix that suggests calls rather than values, and getCondensePartSettings actually holds SolverFileControls nodes, which misleads. I'll rename them to extAnalysisObj, solverFileControlsNodes and solverFileControlsNode. The indexer on the node list already returns an XmlNode, so the "as XmlNode" cast adds nothing and can go.

This is purely cosmetic. The XPath, the Count > 0 check, the first-node-only rule and the fallback to an empty directory all stay the same. The comment above already states that rule. A missing SolverFilesDirectory child would still throw, and I'm not changing that here. The SMSolver class gets a similar rename, _externalObject to _solverSettings, to match its SolverSettings property. Existing tests that parse a sample AnalysisSettings XML, with and without SolverFileControls, should pass unchanged.